In MTBehaviour.EvaluateVector, the local names parser, meh and meh2 say nothing about what they hold, so the two-touch vector math is hard to read. They should get descriptive names, and the method's behaviour and exceptions should stay exactly as they are.

EvaluateVector takes the enumerator of the touch sequence and calls MoveNext twice. If either call fails it throws BrokenLogicException with "There is less than two touches". It returns the first touch's Position minus the second's. The enumerator is named parser, and the touches are meh and meh2. Those names suggest parsing, or nothing at all, so a reader has to trace the code to see the order of subtraction. I am renaming them to enumerator, first and second. The sign of the result stays the same, and so do both throw points and the message text. I am not rewriting the method with LINQ such as Take(2), because that would change when and how the too-few-touches case is detected.

The neighbouring files get the same naming cleanup, such as cdoCmp and dataJson. This file does not need them. A test should check three things: with two touches the result is the first position minus the second; zero touches throw; one touch throws.